The friend-visit screen can't read the visited player's data from DataManager. It expects the heroes, the hero slots, the adjutants, the account level and the nickname under its own names, and none of these are exposed today. The screen needs them to show the visited user.

Today DataManager holds the visited user's record in the static visitUserData, set by SCV_VisitUser. It exposes that record only as a whole, through s_Visit, an oddly named alias and MyVisitUserData. The visit screen instead asks for single pieces: PUBLIC_CHARACTER, PUBLIC_CHARACTER_SLOT, PUBLIC_ADJUTANT, PublicUserLevel and strUserName. Those names don't resolve. I'll add read-only instance properties that forward to myCharArray, arrPlayerId, myAdjutantArray, accountLevel and nickname on visitUserData. Making every caller go through s_Visit instead would mean touching much more screen code. Other files are getting the same kind of alias treatment, for example stAccount and the other DataManager accessors.

These are getters only, because the visit data is set by the visit request, not by the screen. If visitUserData is null before any visit, these getters throw. That is probably acceptable, but I should check whether the screen can open before the callback fires. A test should set visitUserData and check that each property returns the same list or array object and the same values.